After the client quits, it cannot connect to the server again without restarting. The shared client socket stays closed, so a later connect attempt cannot succeed. Quitting should close the connection and still let a later reconnect open a new one.

Right now DisconnectSocket calls Shutdown and then Close on the static _clientSocket, both inside one try. That causes two problems. First, a closed .NET Socket cannot be connected again, so the static field is left holding a dead object and the next LoopConnect has nothing usable to work with. Second, if Shutdown throws, which can happen when the socket was never connected, Close is skipped and the socket leaks. I will keep only Shutdown inside the try, where its error is logged and ignored. After the try, I will always call Close and then assign a fresh InterNetwork/Stream/Tcp socket to _clientSocket. I am replacing the field rather than adding a separate reset method so that every caller of DisconnectSocket gets the fix without further changes.

The test class currently uses reflection in its constructor to swap in a new socket, and also clears _connected. Since disconnecting now leaves a fresh socket, I can drop that code, probably because each test's cleanup ends with a disconnect. I still need to check that _connected is reset somewhere along the quit path. The quit test should confirm that SendRequest answers "Connection Closed" after Engine.Quit, and that a following LoopConnect returns "Connected to Server".